Clearing the attendance machine's fingerprint templates through the SolutionX100C business layer currently routes into employee data-access code, not the attendance-machine layer that already lists and saves those templates. The clear should remove every Biotemplate row in the attendance-machine database and leave employee master records untouched.

Right now BL.SolutionX100C.DeleteDataAllBioTemplate hands off to DL.Employee.DeleteDataAllBioTemplate, even though listing and saving templates already live in DL.SolutionX100C. A comment there even notes the split. I can't be sure what the employee-layer delete actually touches, so I'll check it before leaving it in place. Either way, the clearing belongs beside SaveDataBioTemplate in this data-access module, qualified with VO.DefaultServer.DatabaseAttendanceMachine just like the save path, so it hits the machine database's Biotemplate table.

I'll write a shared sub that takes the caller's connection and transaction, issues a plain DELETE on that table with no filter, and rethrows SqlException. The caller decides when to commit, so a failure rolls back with the rest of the work. After that the BL wrapper should call the new sub, and the comment can go. A test should seed templates and an employee, run the clear, then check that Biotemplate has zero rows while the employee row still exists.